The host tests that need a finished game each rebuild the same opening by hand: open board 1, wait a few frames, then splice in the shared "play three lives" script, then wrap the rest of the commands in another array. The boilerplate hides what each test is really about. A few scripts also carry steps that add nothing to what the test checks. I want these scripts to read as "after a game on board 1, do this", with the stray steps gone. The assertions should stay the same, and each test should still cover the same behaviour.

Right now `PlayToTheEnd` is a static array of three lives, each a "touch 100 100" followed by "frames 200". It covers only the lives, so each caller puts "tile 1", "frames 5" in front of it and concatenates its own commands after it. That happens in both runs of `GameOverLeadsToHighscoresWhereANameIsAddedOrDropped` and in `AFinishedGameShowsOneAdOnTheNextMenu`. The result is three near-identical `Concat(...).ToArray()` chains, and the part that differs between tests is buried at the end.

I'll replace the field with a small helper, `AfterAGame(params string[] commands)`. It returns the board-1 opening, the three lives and then the caller's commands. Using `params` lets each call site pass its tail inline, so the surrounding `Host(...)` or `Output(...)` reads like a plain script. I keep the comment about what each life does (launch straight up, dodge left, let the ball fall) in the doc comment. That detail is the one non-obvious thing about the sequence. I considered keeping the array and only adding a prefix constant, but callers would still need the Concat chain, and that chain is the noise I want gone.

While I'm here I'll remove steps that don't serve the assertions. The ad test starts with a leading "frames 2" before "tile 1". Its check looks for exactly one "ad: fullscreen" line across the whole output, so an extra idle couple of frames at startup should not matter. It probably doesn't, but I'll confirm the count still holds once it's dropped. The CANCEL run of the highscore test ends in "tile 0" after the final "show". Nothing after that show is captured, so the step is dead. In `TilesOpenHighscoresAndUnlockedBoardsOnly`, the game-screen part currently presses QUIT, clicks button1, waits a frame and presses QUIT again. That reads like a leftover. The intent is to get from the board back to the menu, so I'll reduce it to clicking button1 and then pressing QUIT once. I still need to confirm this lands on the same scene before "tile 0", because the third screen's assertions depend on it.

The edge case to watch is that the helper fixes the opening to exactly "tile 1", "frames 5". Every current caller already used that, so behaviour should be identical. A later test that wants a different board or a different warm-up would need its own setup rather than bending this helper. Screen indexing depends on where "show" commands fall. The helper emits no "show", so screens[0] in each test is still the first show the caller asks for.

No production code changes. The tests should still pin down the same things. GAME OVER appears after the lives run out. QUIT leads to the Highscore scene with NEW HIGHSCORE. OK stores "Ann" and CANCEL drops "Bob". A finished game yields exactly one fullscreen ad on the next menu and none on a fresh run. If any of these fail after the trimming, the removed step mattered and I'll restore it.